This file stops compiling once the user-management hierarchy and permission work lands. References to `EntityHierarchyNode` become ambiguous, and several imported namespaces are no longer needed. The file should build again, resolve that type to the Em2s hierarchy node, and behave exactly as before.

The file imports a broad set of namespaces. These include `FendaVia.Em2s.Hierarchies.Definitions`, `.Extensions` and `.OrganizationalEntityHierarchies.Entities`, `FendaVia.Em2s.Location` and `Lordetro.Em2s.Application.OrganizationalEntityHierarchies.Entities`, alongside `FendaVia.Em2s.Hierarchies` and `FendaVia.Influx.Hierarchies`. With the related changes, the simple name `EntityHierarchyNode` probably resolves to more than one type across these imports, giving an ambiguous-reference error. The organizational-entity hierarchy imports also look left over now that profiles are granted on a separate hierarchy built from the execution store. Before dropping each import, I still need to confirm that nothing in the file uses it, especially extension methods from the Extensions namespace, which are easy to miss.

`SewageSystemNamedHierarchyBuilder` fixes the same clash by fully qualifying every use. Here I prefer a using alias pointing `EntityHierarchyNode` at `FendaVia.Em2s.Hierarchies.EntityHierarchyNode`, as the other builders do, so call sites stay untouched. The main check is that the project compiles. Existing hierarchy tests should also still see nodes of the Em2s type with unchanged structure.